When a popup is opened with no window underneath it and then closed, the window system breaks. It should hide the popup and report that navigation is back to the default state. Today closing it fails, so the navigation and UI get stuck.

In Windows, closing the current window hides it, calls prev?.Show() and sets curr = prev, then calls OnChangeActiveWindows(curr.Name). If the popup was opened while nothing else was active, prev is null and so curr becomes null. The name lookup then throws, and listeners never hear about the change. The null-conditional on Show shows the author already expected prev to be missing, but the notification was not written the same way. I'll fall back to NavigationButtonType.Default when curr is empty, using Unity's bool check on curr. That is the same value the scene-load Clear sends, so listeners get one consistent "nothing open" signal.

The test needs an inactive GameObject with a Windows component of popup type, with item set to its own RectTransform. It shows Default, advances a frame, closes the window and advances another frame. It checks that the object is inactive and that exactly two Default notifications arrive: one for opening and one for closing. The handler has to be unsubscribed afterwards so other tests are not affected.